Two tests in TitleTests each start with the same five steps: go to the title, start story mode, load the Main scene, wait a second, and begin the first day. The duplication makes the tests harder to read and means any change to how a new game reaches its first day has to be made twice. Share this setup.

Right now TheEscapeMenusTitleButtonGoesBackToTheTitleThroughItsPanelWhichThenCloses and InKoreanEveryCommonTextHasItsKoreanLine both open with the same sequence. They call ToTitle, then GlobalGameManager.instance.InitStoryMode, then the console commands "scene Main" and "seconds 1", and finally BeginDay. Both tests only care about what happens once the day is running, in the escape menu and in the language options. The setup itself is just noise, copied into each test. I'll move those five steps into a static helper in the test class. It gets a short doc comment saying it goes from the title into a new game's first day, begun from its preparation phase.

A helper method fits better than a shared fixture or constructor. The other tests in the class, such as the one asserting LoadData returns false, probably don't want a game already started. The order of the calls has to stay exactly as it is, so the tests keep behaving the same. No assertion changes. Both tests should still pass without edits to what they check after setup. Other tests in the project may repeat this sequence too, but I'll only touch this class for now.